Ability events currently get their context and ability identifiers from several unrelated places. These include RedController's ability constants, a Contexts class, and EnemyManager's casts of EventType. Ability handling should use one shared set of event-context and ability identifiers, so that posters and listeners agree on which values mean "ability set", "ability removed" and which ability is which.

FireTrigger.AbilityChanged compares the context against Contexts.SetAbility and Contexts.RemoveAbility. It compares the ability against RedController.ABILITY_TYPE_FIRE and ABILITY_TYPE_STARTING. PlayerControl posts its starting ability with those same names, and EnemyManager reads (int)EventType values for the same events. With the values spread over three sources, nothing ties a listener's check to what the poster actually sends. The fix is to point every script at one vocabulary: EventList for contexts and ChangeBlurgAbility for ability ids. Adding aliases would keep the scattered sources alive, so I am not doing that.

The logic in this file stays as it is. It only switches references: the fire ability on start, the "launched" flag for any non-starting ability, and the stop on ability end or the bare context 26. That 26 literal stays as it is. PlayerControl, IceTrigger, CriticalMassFireTrigger, KnockOverTrigger, BlurgPhysics and EnemyManager all need the same switch. A test should post ABILITY_STARTED with FIRE_ABILITY and check that fire starts and the collider is enabled. It should then post ABILITY_ENDED and check that fire stops and the radius resets. It should also check that STARTING does not set launched.